The template-creation form's return-code constants and docs misspell "blank" as "branc": a constant is named ERR_NAME_BRANC, and the comments read "name branc". The help-button handler also names its local dialog variable with a capital letter. These read like typos and hurt readability for anyone maintaining the validation code. The wanted outcome is correctly spelled identifiers and comments, and locals that follow the project's lower-camel-case convention. Behaviour, codes, and user-facing messages must stay exactly the same.

The nested Code class holds the form's validation results: OK is 0, ERR_SELECT is -1, the blank-name case is -2, ERR_SAME_NAME is -3 and ERR_NOT_OVERRIDE is -4. The -2 constant is spelled ERR_NAME_BRANC. It is assigned in two places where PlaceholderTextBoxName.Text equals "", and it is matched in the switch that shows the WarEnterName warning. Both XML doc blocks describe -2 as "name branc". In ButtonHelp_Click the CreateTemplateHelp instance is held in a local called Help, capitalised like a type or property.

I want a straight rename to ERR_NAME_BLANK with the value -2 unchanged, plus a fix to both doc comments, so the meaning of the code stays the same and only the spelling changes. I am not adding an alias or keeping the old name around. The constant is probably used only inside this form, and a second name would just carry the typo forward. Before renaming I still need to search the project for any other reference to ERR_NAME_BRANC, because a caller I miss will fail to compile. Renaming the local to help is a cosmetic change: the dialog is still shown modally and then disposed. This fits the related cleanup elsewhere, where a Bitmap local called size becomes snapshot.

Because the numeric values and the message resource stay the same, no behaviour changes. A test, or a quick manual check, should confirm that an empty name still yields -2 and still shows the "Enter a template name" warning, and that the help dialog still opens.